Several test classes that drive the running program's UI each carry their own private copies of the same helpers: one to send a key press, one to find a visible form, one to run code on the UI thread, one to wait for the next message box or file dialog, and one to answer it. The copies have drifted. They match forms differently, handle timeouts differently and have different names. I want each of these actions available once, from the program-run object every test already holds, so tests read alike and a fix to how the UI is driven lands in one place.

In this test class, the private static helpers `Key`, `Open`, `OnUi`, `Prompt` and `Ok` all take the `ProgramRun` as their first argument. They only use what the run exposes: `Type`, `Static`, `App` and `ProgramRun.Timeout`. `Key` builds an `NSEvent` key-down event and hands it to `App.SendEvent`. `Open` spins over `App.Windows` until an `EtoWindow` whose widget has the requested class name is visible, then asserts that one was found. `OnUi` calls `Application.Instance.Invoke`. `Prompt` waits on `PendingPrompt.WaitForNext` and asserts that a prompt arrived. `Ok` answers with `DialogResult.Ok`.

The same work is duplicated with differences elsewhere. One class has `Press`, `WaitForOpen` (taking a full type name, a timeout and a flag) and its own `Answer`. Another has an `Open` that checks the windows once and returns null, so its caller wraps it in its own spin and calls `Application.Instance` directly. Because these helpers depend on nothing but the run, they belong on `ProgramRun` itself.

So I am moving them there as instance methods: `Key(code, modifiers)`, `Form(type, timeout)`, `OnUi(action)`, `Prompt()` and `Answer(prompt, button)`. I am not keeping `Ok`. `Answer` takes the button name and parses it into `Eto.Forms.DialogResult`, which lets the exit test answer "Cancel" through the same call. The cost is that a misspelled name fails in `Enum.Parse` rather than at compile time. I considered a shared static helper class instead, but every helper already needs the run, so methods on it read better (`run.Prompt()`) and need no extra type.

`Form` has to serve two kinds of callers. Most want the form to appear and the test to fail if it does not. The unlock-refusal and not-unlocked-import tests want to assert that no form is showing, with `TimeSpan.Zero` or a short timeout. I am making the timeout optional. Without one, `Form` waits the run's `Timeout` and asserts that it found something. With one, it waits only that long and returns null without asserting. Matching is on the widget's short class name, as this class already does. The caller that passed full type names has to switch to short names like "EtoUnlockForm" and "EtoImportForm". A zero timeout still evaluates the condition once, because `SpinWait.SpinUntil` does, so the "nothing open" check looks at the window list rather than skipping it.

`Find`, `Click` and `Resolve` stay private here. `Find` is about walking one form's children. `Click` deliberately uses `AsyncInvoke`, so a click does not wait for the dialog it opens, which is what lets `Prompt` pick up that dialog afterwards. `OnUi` keeps the synchronous `Invoke`, and `Admin` simply calls the run's methods. In the other two test classes, I am replacing `Press`, `WaitForOpen`, `Answer` and the one-shot `Open` with the run's methods. The exit test now checks the prompt's text itself before answering.

No new behaviour needs its own test. The existing UI tests are what should pin this down. Import should be refused and then completed, with a restart only after the final Ok. Extract should refuse a short token. The unlock and import forms should stay closed when not unlocked. Cancel on the exit question should leave the program running and Ok should end it. A missing form without a timeout should still fail with a "did not open" message rather than leading to a null dereference later.